The host test suites label their file headers and test method names with internal job codes such as J9, J10, J7, J0 and J13, and in one header with an issue number. Those codes mean nothing to anyone who reads a test failure or the test explorer without the planning document at hand. The headers and test names should describe only the behaviour they cover, in plain Spanish. Behaviour and assertions stay exactly as they are.

In this file the header comment says the tests cover "los trabajos J9 … y J10 …". The three [Fact] methods carry the same prefixes: J9_QRCuestionarioYTermometro…, J9_ThermoDockConSensor…, and J10_EnrolaConFotoYAlumnoLigado…. The rest of each name already says what the test checks, so the prefix only adds a link to an outside plan. That link goes stale, and it clutters runner output. The fix is to drop the J-prefix from each method name and rewrite the header so it names the two behaviours, receiving people at a checkpoint with questionnaire and USB thermometer, and enrolling an external person with photo and linked students. The mention of the host (Sesion) acting as guard against the substitute server stays.

I'm doing it everywhere, not just here: the pickup, delivery, startup/login, questionnaire/history and menu suites get the same treatment, including the header that cites "la issue 9". One name there embeds a second code mid-name, "_J2SinConfirmar…", and that has to go too. Renaming a test method can collide with another method of the same name in the same class. These remaining names are all distinct, so that doesn't happen. Nothing calls test methods directly, but any filter or CI configuration that selects tests by a J-prefix would stop matching, and that is worth a look. I'm not renaming any helper, fixture or assertion text. The only check needed is that the same set of tests still builds and passes.